The hand-written InitializeComponent methods in our add-in and UIElements forms (the welcome popup, the About box, the feedback dialog, the "latest version" confirmation and others) use a terse style: bare member names and method-group event hookups. That does not match the conventional Windows Forms designer form, so the forms read inconsistently and are awkward to keep in step with designer tooling. Please bring them all to the conventional designer form with no change to layout or behaviour. Also, the welcome popup should stay open for exactly the number of seconds the caller asks for.

Each form builds its controls in InitializeComponent by assigning fields and setting form properties without a qualifier. For example, WelcomeForm creates components, closeTimer, pictureBoxUser, labelFullName and labelExtension, and wires Tick with a bare method group. It then sets Name, Text, ClientSize, FormBorderStyle, ShowInTaskbar, TopMost and StartPosition on the form, and places the form near the bottom-right of the primary screen's working area. The same terse style appears in AboutBox, the feedback dialog and ConfirmLatestVersion, all of which wire their buttons' Click handlers with method groups.

None of this is wrong at runtime. The problem is that the style departs from the conventional designer output, which qualifies every member with this. and hooks events through an explicit new System.EventHandler(...). Mixing the two styles across the project makes the forms harder to compare and probably harder to round-trip through designer tooling. So I am rewriting each InitializeComponent in that form, keeping every value, name, size, location and the order of statements exactly as they are.

I could just add this. to members and leave the event hookups as method groups, since both compile to the same thing. But the point is to match one recognisable convention, and the explicit EventHandler construction is part of that convention. I can't limit the edit to one form either, because the inconsistency only goes away if every form follows the same shape. That is why AboutBox, the feedback dialog, ConfirmLatestVersion and the remaining forms all need the same treatment, not only WelcomeForm. Local variables stay as they are. In WelcomeForm the Rectangle area from Screen.PrimaryScreen.WorkingArea is a local, so it gets no qualifier. Only Width and Height on the form gain this. in the Location calculation. Casts such as ((ISupportInitialize)pictureBoxUser).BeginInit() and EndInit() keep their position around the layout, with the field now qualified.

Separately, ShowForXSeconds currently sets closeTimer.Interval to Math.Max(1, seconds) * 1000, then calls Show and starts the timer. I want the interval to be just seconds * 1000, so the popup lasts exactly what the caller requested. Without the clamp, a zero or negative argument produces an Interval below 1. As far as I know, Windows Forms Timer rejects that with an exception, so the popup would fail instead of closing after a second. Before making this change I need to check every caller of ShowForXSeconds and confirm each one passes a positive value. If any caller can pass zero or less, the clamp stays, or the check moves to that caller.

For the designer-style rewrite, the risks are small but easy to miss. One is a field accidentally replaced by a new local. Another is a dropped property assignment or a handler wired twice. Controls must still be added to Controls in the same order, because that order decides z-order and tab order. The Font constructions use this.Font.FontFamily, which still reads the form's font at the same point in initialisation.

For tests, I would open each form and check that every control exists with its expected Name, Location, Size and Text. I would also check that WelcomeForm lands in the bottom-right corner of the working area, offset by 10 pixels. Clicking OK in AboutBox and ConfirmLatestVersion should still fire their handlers. For WelcomeForm, a test should confirm the timer interval equals the requested seconds times 1000, and that Tick closes the form.